In the conference NPC script, animations can fail to play from the start at normal speed. Also, when leaving, the wrong animators get ended: those that are off instead of those still on. Animations should start cleanly from frame zero at speed 1. The cleanup should end the animations that are actually running, except the leave animation.

The start path enables the Animator, sets speed to 1 and plays animName at layer 0, normalized time 0. Just before that it calls StartPlayback. That puts the Animator into recorder playback mode, where time comes from the recorder and not from normal updates, so the state probably won't advance from 0 the way the comment intends. The comment says playback is started, but beginning from time 0 at speed 1 needs playback mode to be left, so I call StopPlayback before setting speed and calling Play, and I reword the comment to match.

In the cleanup loop, the branch that calls EndAim is guarded by animName != "leaveConference" && !on, which picks the animations that are not running. EndAim destroys the object, so it should target animators that are currently on. I drop the negation and keep the leaveConference exclusion. Any other callers that rely on the on flag still need a look. A test should check that a freshly started animation advances from time 0, that only running non-leave animations are ended, and that the leaveConference object survives.